The field in InGameGUI that holds the position of the coin/score counter is named just `collected`. It reads like a count or a flag, not a screen rectangle, and it sits beside `fireflyRect`, `star1Rect` and the other rects. Give it a name that says what it is, so the layout and drawing code are easier to follow. Behaviour must not change.

InGameGUI keeps its layout in Rect fields that all end in "Rect" (starBGRect, star1Rect through star3Rect, fireflyRect), except `collected`. It is assigned once in the layout code from xFireflyPos, yFireflyPos, `big` and `big*2`. It is then read in the coin counter drawing: in ScoreAttack mode it shows GetScoreAttackPoints, otherwise coins, both formatted "D3". Because of the name, a reader could take it for a tally of collected coins. Renaming it to `collectedRect` matches the convention in this class.

The same naming cleanup also reaches MainMenuGUI, PlayerManager, AchievementManager and PlaySound, where short or unclear locals and fields get descriptive names. Here the field is private with no access modifier and not serialized, so renaming it should not affect scenes or the inspector. I only need to update the three uses, which are the assignment and the two GUI.Label calls. No test is needed beyond checking that it compiles and that the counter still draws in the same place.